The menu music pause and resume methods in SoundManagerCS reach into the aMusic array with a bare index 0, and only a comment explains that this slot holds the menu track. I want the code itself to state which track it means, so the intent stays clear and reordering tracks is less error-prone.

Right now pauseMusic checks aMusic[0].isPlaying and pauses it, and the resume path calls aMusic[0].Play() when isMusicEnabled() returns true. The comment says index 0 is the menu music, but the literal hides that. A magic number like this is easy to break if someone reorders the clips or adds tracks. I'll index through an enum instead, writing aMusic[(int)MusicType.Menu]. That reads better than a named int constant and fits other places that pick a track.

MusicType probably lives elsewhere in the project, so I need to check that Menu maps to 0. Otherwise the behaviour changes without any error. I should also look for other hard-coded aMusic indices in this class and update them the same way. A test should confirm that pausing while the menu track plays pauses that clip, and that resuming replays it only when music is enabled.